The IMAP storage manager still refers to the dedupe decision for "update the row found by id" under its old name, `UpdateById`, while the decision type now calls that case `Update`. The storage code needs to use the current name so the project builds, with dedupe behaviour unchanged.

In the dedupe loop, `decision` is checked against `DedupeDecision.UpdateById` in two places. The first is when `cid` is non-empty: `byId` becomes `toUpdate` and takes over the client id, and a separate optimistic row holding the same key is deleted so the key stays unique. The second is the plain `else if`, which only sets `toUpdate = byId`. The decision type probably names this case `Update` now, so both comparisons have to follow it. I am renaming the references rather than adding an `UpdateById` alias to the enum. An alias would leave two names for one outcome, and a switch listing both as separate cases would not compile.

The logic must stay exactly the same: the same branches, the same order, and the same `continue` after `CreateFresh`. Any other use of `UpdateById` across the project still needs a search. A dedupe test should pin two cases. When the by-id row wins and carries a client id, that row gets the `ClientID` and the duplicate optimistic row is removed. When there is no client id, `byId` is simply updated.